Elements can declare batch rules that react to what a transaction changed. Examples are a panel model that records the net property changes of each transaction, and a package dependencies definition that drops its application dependency when that content is moved out some other way. Today the transaction manager never runs these rules when a transaction ends, so the model drifts out of step. When a top-level transaction commits with rules enabled, the batch rules of every element it touched, and of those elements' ancestors, should run over its items. Any changes the rules make should belong to the same transaction, so one undo reverses everything.

When a transaction ends, the manager checks that it is the innermost open one. It then sets its Process to Committing or RollingBack and removes it from _openTransactions. Nothing between those steps consults the elements' BatchRules. Rules that elements register in CreateBatchRules are therefore never invoked, and a fix-up such as ApplicationPackageDependencyBatchRule calling RemoveApplicationPackageDependencyContent never happens. I want the rules to run only when commit and runRules are both true and the transaction has no ParentTransaction. Running them per nested transaction would show rules partial batches and run them repeatedly. They have to run before the Process changes and before the transaction leaves the open list, because while it is still innermost, the rules' edits record into it through the recruiter and undo together with it.

I take the items from GetFlattenedListOfTransactionItems, so items in nested children are covered too. Then I collect rule owners. Each item's TargetElement and its ancestors count, via GetSelfAndAncestors. For an OwnerComponentTransactionItem, the OldOwner and NewOwner chains count as well, because a component moved out of a definition no longer has that definition among its ancestors; the package rule depends on this. Owners with no rules are skipped, and each owner is added once so its rules run once. I snapshot the items with ToList first, because rules add items while they run and must not be handed a collection that is being changed. Each rule gets a small RuleExecuteContext exposing this manager as its TransactionManager. Null elements and null owners are tolerated.

Rolled-back transactions and calls with runRules false skip the rules entirely. Changes the rules make are not fed through the rules a second time; that may need a look later. Tests should check several things. The panel model's NetChanges should fill after a committed top-level edit. A rule's edits should undo in one step with the user's. Moving the application content out of the definition should clear it. Nested commits should trigger nothing until the outermost commits.